The Ifc2x3 and Ifc4 forms of the compressor type enumeration have no place to keep their selected constant. As things stand they cannot reliably remember which compressor type was chosen, so printing the value or writing it as a STEP parameter either fails to build or has nothing to report. Each schema variant should carry its own selection so round-tripping IFC files works.

Both nested classes, Ifc2x3 and Ifc4, extend ENUM and implement IfcCompressorTypeEnum, TypeInterface, RootInterface and CloneableObject. The comments on their no-argument constructors promise behaviour that depends on stored state: the value is left unset, and a constant must be assigned before STEP output, with Ifc2x3's comment adding that toString then gives "null". Neither class body, as it begins, declares anything to hold that state, so the methods further down that read or assign the selection probably have nothing of their own to refer to. I plan to give each class a protected field named value, typed as IfcCompressorTypeEnum_internal, placed at the top of the class body. I am keeping it per class rather than lifting it into a shared parent because the two variants already differ in interface order and constructor metadata, and ENUM is a general base that should not know about one IFC enumeration's internal type. Protected visibility lets schema-specific subclasses reach it without opening it to callers.

An unassigned field stays null, which matches the documented "null" from toString. I still need to check that the other members of both classes, and any code that clones these objects, use this field consistently. Tests should cover a freshly constructed instance reporting "null", an assigned constant surviving toString, getStepParameter and cloning, and the same checks for both Ifc2x3 and Ifc4.